When a Click payment is deleted and the refund call fails, nothing tells the cashier, so money can stay uncharged back while the order looks fine. The same silence happens when automatic payment of a Click delivery order throws: the error is only logged. Both failures should be visible to staff in the POS.

Right now `OnPaymentDeleted` calls `PluginContext.MerchantClient.PaymentReversal(customData.PaymentId)` and ignores what it returns. That method returns a bool, so a failed reversal simply disappears. I want to check the result and, when it is false, put up an error through `PluginContext.Operations.AddErrorMessage` that names the Click payment id. That way the cashier knows the refund has to be dealt with by hand. I am not throwing here because this is only a notification hook, and a message is what the POS can show at that point. The delivery-order payment block currently catches exceptions and only calls `Log.Error`. I will also call `deliveryOrder.SetDeliveryProblem` with the exception message, so the order itself carries the problem in a place operators already watch.

The PayMe processor needs the same treatment, including a check that the receipt state is Canceled. The tests should pin down one case in particular. A Click delivery order is paid, then the service goes away, then the payment is removed. In that case a POS message containing "Не удалось выполнить возврат средств по платежу Click" has to appear.